The cached S3 and EC2 client properties still build their clients through the old static AWS client factory. That factory is deprecated or gone in the newer AWS SDK we are moving to, so this code no longer builds cleanly. Client creation should keep the same credentials, config and region, and keep working after the upgrade.

Both properties create a client lazily on first access and keep it in a field. cachedS3Client is built through AWSClientFactory.CreateAmazonS3Client with the access key, the secret key and a config that sets RegionEndpoint to USEast1. cachedEC2Client is built through CreateAmazonEC2Client with the same keys and a region looked up by AmazonEC2Utils.GetRegionByName(Amazon_RegionName). In the newer SDK the static factory is the problem. The client classes have constructors that take exactly these arguments, so calling AmazonS3Client and AmazonEC2Client directly is a one-to-one swap. I don't need a wrapper or a different way to supply credentials.

The null-check caching stays the same, and so do the S3 config and the region lookup. Other files that still use AWSClientFactory need the same treatment, and I'll search the project for them. A test should check that each property returns a non-null client of the right type, returns the same instance on repeated access, and uses the configured region for EC2.